The operative mode enum has grown redundant aliases. OnlyHeating and Vacancy duplicate Heating and Holiday, and a second set of e-prefixed values sits alongside them. This makes mode handling inconsistent across screens. The enum should be collapsed to one canonical set of modes that every screen uses.

In this file, the switch that picks a button style maps eOperMode to a CSS-like class. It still branches on OnlyHeating to return "btn-only-heating" and on Vacancy to return "btn-vacancy". Those are extra enum members (explicitly numbered 6 and 7) next to Heating and Holiday. Once the enum is trimmed to Winter/Summer/Cooling/Heating/Off/Holiday, those cases stop compiling. They also likely never matched the values the model actually produces for heating or holiday. I point the same two style strings at Heating and Holiday. That keeps existing styling without renaming resources.

The other activity's text map also moves off the e-prefixed members. So I need to search the project for any other use of OnlyHeating, Vacancy or the e-values, including stored numeric values. The explicit numbers are going away, so persisted integers may change meaning. A test should check that each remaining mode returns its expected class, and that Heating and Holiday give the heating and vacancy classes.